The player scene setup code still depends on the ex2D namespace, the LibBraderen service manager, and the old m_FbPhoto field on the ranking row. Those dependencies are going away, so the setup should build and wire scenes without them and still fill every field that remains.

Right now the builder imports ex2D and creates a new LibBraderen.ServiceManager for gm.service. For each ranking row it takes the EX2D_FacebookPhoto from Photo(row, "Photo") and assigns it to both m_FbPhoto and m_FbPhotoEx through the reflection-based Set helper. As the ex2D and LibBraderen dependencies are dropped, that using directive, the ServiceManager construction and the m_FbPhoto assignment become dead or fail to compile. So I remove them. I keep the m_FbPhotoEx assignment, which uses the EX2D_FacebookPhoto type that the file itself still names. A sibling file in the same namespace also loses its ex2D import.

I still need to check that nothing else reads gm.service expecting it to be set, and that the ranking prefab no longer declares m_FbPhoto. Set probably works by name lookup, so a stale name might fail quietly instead of breaking the build. A test should build the scene and check that m_FbPhotoEx, m_FbName and m_FbScore are populated on each row.